AnimateObject has two problems. A rotation-only animation has a zero position offset, so its progress value is broken, and rotation reversal does not work. An animation clip is also sampled on the component's own object, not on the configured target, so a door leaf set as the target never moves. Rotation-only animations and clip animations should both drive the target object and reverse correctly.

AnimateObject currently computes animationProgress as the distance of the target's local position from its origin, divided by the length of localPositionOffset. When an animation only rotates, that offset is zero. The division then gives a bogus value, so progress checks such as reversal misbehave. I will sum the position distance, the scale distance and the Quaternion.Angle rotation distance, and divide by the sum of the full offsets. Position, scale and rotation share one time value, so this ratio stays meaningful whenever any one offset is non-zero. That is better than special-casing each channel. The clip path calls SampleAnimation on gameObject, which ignores targetObject. It should sample targetObject.

In the tests I extend the transform test with a rotation-only case. With a 90° Y offset, I enable for two steps, disable for one and expect 22.5°, then expect 0° two steps later. This checks that reversal starts from the current progress. The clip test adds a child "Door leaf" as targetObject and reads its z instead of the animator's. That proves the clip moves the target and not the component's object.